Editing a visit's answers saves different data than registering the same visit. When a date is only partly filled, such as "dd/mm/2020", the edit path stores it as typed instead of filling in 15 for the day and 06 for the month. Dates in the second value list are saved raw as well. CONTACTO answers disappear after an edit. Editing should save exactly what registration would save, so that edited records stay consistent and complete.

In the edit path the code first deletes the existing detail and value rows and then writes them again, but it does not write them the way registration does. For the main answer list it passes the raw htmlValue(x) to AgregarDetalle, even though strValidator is available and is probably already normalized as registration normalizes it. For the second list it computes strValidator with "dd/" replaced by "15/" and "mm/" replaced by "06/", and then ignores it, setting value from htmlValue2(x). Only UBIGEO gets a value row through AgregarDetalleValor before EditarDetalleValor runs. For CONTACTO, EditarDetalleValor updates a row that the earlier deletes have already removed, so the contact value is lost.

The fix makes the edit path follow registration. AgregarDetalle receives strValidator, value becomes strValidator, and the insert condition accepts CONTACTO as well as UBIGEO. I prefer this to adding an update-or-insert step, because the deletes already make every row new and registration already inserts for both nemos. A UBIGEO answer that is missing from the second list on edit gets no row back, which is correct after the deletes. A test should edit a saved visit so that "dd/mm/2020" reads back as "15/06/2020" and a contact value of "dd/01/2000" reads back as "15/01/2000". It should also check that an omitted UBIGEO answer has no value rows and that a blank text answer is dropped.